Running SIP on a survey whose spreads have different numbers of geophones goes wrong. One routine loops over every spread and leaves behind the shot and phone counts of the last spread it looked at. The caller is then working through its own spread with the wrong counts. Spreads of unequal size should process together correctly and give the same velocities and depths as equal spreads.

In `ave`, the loop over `iSpr` from 1 to `nnSprds` sets `jn` and `kn` from `nnShts(iSpr)` and `nnPhns(iSpr)`. The existing comment says these are form fields, so each call leaves them holding the last spread's counts. When a caller is looping over one spread using `jn`/`kn` and calls `ave`, its counts are silently replaced. With equal spreads nothing shows. With spreads of 12 and 8 phones, the caller may loop too far or stop short. The ray-tracing routine in another file walks into other spreads in the same way, so it gets the same fix. The simplest fix is to declare `jn` and `kn` locally in these routines so they shadow the form fields. Saving and restoring the fields around each call would be more fragile.

The test helper needs to build spreads of different sizes. A test should run both orders, 12 then 8 and 8 then 12, and check the velocities, the depths and the count of depth entries.